On the trainer rank screen, when a next combo rank exists, the gray button is hidden but the start/check button is not reliably visible. Players can end up with no usable button to begin the next rank. The start button should be shown in this case.

In the else branch of the rank display logic, the code hides _grayBtn and then sets up the next ComboVO from curComboVO.postId, filling the "Bottom/start/tip" text with string 2088, the star count and the name. It never turns _startCheckBtn on. If an earlier state, probably the branch that shows text 2123 and likely the gray button, has turned the start button off, it stays off. The user then sees the tip for the next rank but has nothing to press.

The fix is to make the two branches symmetric. Where the gray button is hidden, I explicitly activate _startCheckBtn with UIHelper.SetActive(true, ...). I prefer this over relying on prefab defaults, because the panel is reused and its state carries over between refreshes. I still need to check whether the other branch hides _startCheckBtn. If it doesn't, the gray and start buttons could both show there. A test should refresh the panel from the gray state into the next-rank state and confirm the start button is visible and the gray one hidden.